When the old rubbish locks are cleaned up after a proposal is read, the cleanup targets the wrong document entry: it uses the next entry instead of the current beas document. As a result, stale locks for the current document can remain. The cleanup should target the current document's entry.

Inside the transaction that reads the proposal, the code builds a query with SboCommands.GetQueryDeleteOldRubbishLocks and passes it beasDocEntry + 1. It runs that query through SboRecordsetHelperCommon.RunQueryNoReturn before ts.Complete(). The comment even stresses "beasDocEntry + 1, not beasDocEntry", yet nothing nearby explains the offset. The locks we mean to clear belong to the document we just processed, so the off-by-one most likely hits another document's locks, or none, and leaves the current ones in place. The fix is to pass beasDocEntry as is and change the comment to match, keeping the call inside the same transaction scope.

I should check how GetQueryDeleteOldRubbishLocks uses its argument. If it compares with a strict less-than, the +1 might have been there to include the current entry, and dropping it would change which rows are deleted. A test should confirm that after the proposal read, locks tied to beasDocEntry are deleted and locks for beasDocEntry + 1 are left alone.